The print renderer's text and polygon drawing leak GDI brushes. Each call to the rotated or scaled DrawString and to FillPolygon makes a new SolidBrush and never frees it. A long print or preview of a big document builds up unreleased GDI handles. These calls should release their brushes.

Today the DrawString overload that translates and scales the graphics passes a freshly constructed SolidBrush straight into g.DrawString, and FillPolygon does the same with g.FillPolygon. A comment in the code already admits the brush is never disposed. SolidBrush wraps a native GDI+ object, so each call holds a handle until the finalizer happens to run. These methods are called per glyph and per shape while printing, so the count grows fast. I'm wrapping each brush in a using block around the single draw call. In DrawString the using sits inside the Save/Restore pair, and g.Restore(state) still runs after it.

I could cache a brush per colour instead. That adds lifetime and invalidation state to the class for little gain, so I'm keeping the brushes local. The same kind of leak is being fixed alongside this, with pens, fonts, string formats and the setup dialog elsewhere in the printing code. Other brush creation in this file probably needs a look too. Output stays the same, so a test can only check that drawing still works. A handle-count check would be fragile.